Clients of the toolkit's remote control service can start and stop processing and run sample measurements, but they cannot see or trigger a measurement unit's user calibration. The UI needs to query that calibration state and run the calibration remotely, with failures reported like other control operations.

Today this service contract only exposes GetIsRunning and a few other members, so nothing lets a client ask about a measurement unit's user calibration. The neighbouring control contract already has ExecuteSampleMeasurement keyed by process controller name and measurement unit name, and it is gaining alignment-calibration calls in the same spirit. I add two operations that follow that shape. GetUserCalibrationInfo returns a CALREFEN.Data.UserCalibrationInfo, and it returns null when the unit has no user calibration. ExecuteUserCalibration runs the calibration. Both declare FaultContract(ApplicationControllerException) so errors reach the client as typed faults. Unlike alignment, whose execute call takes only the process controller name, user calibration needs the measurement unit name on both calls.

The control facade forwards both calls to _controlProvider. The provider and any other implementers of this interface have to implement them, and UserCalibrationInfo must be serializable over the contract, which still needs a look. A test should check that a unit without user calibration gives null rather than a fault. It should also check that an unknown controller or unit name surfaces as an ApplicationControllerException fault.